The S2F15 sample handlers (equipment constant send, its receive side, and the S2F16 reply parsing) check the result codes of the encode, decode and HSMS send calls against CON.COK. The other message samples are moving to one shared success constant defined with the information types. This file should test results the same way, so the samples stay consistent with each other and do not depend on a separate constants holder for success checks.

Right now every result check in this file compares `ei` against `CON.COK`. That covers `DSH_EncodeS2F15` followed by `HSMS.D_SendRequest`, `DSH_DecodeS2F15` followed by `DSH_EncodeS2F16` and `HSMS.D_SendResponse`, and `DSH_DecodeS2F16`. The sibling handlers for S1F3, S2F45, S10F1 and S15F3 are switching to `INFO.EI_OK`. The S5 and S6 files go further: they also change the `INFO` and `API` alias targets, replace the `LIB` alias with a `SyvoLinMsg` alias, and drop `DSH_ERROR.DSH_OK`. If I leave this file on `CON.COK`, the samples no longer agree on how success is tested. It may also stop building if `CON` is retired, which I still need to check across the project.

I'll just swap each comparison to `INFO.EI_OK` and leave the control flow, logging and `ACK` handling as they are. The comparisons stay without a cast, like in the S1, S2F45, S10 and S15 files; the `(int)` casts in S5 and S6 come from their `ret` variables. I need to confirm that `ei`'s type compares cleanly with `INFO.EI_OK`, and that the value equals the old `CON.COK`, or the success branches would flip. My reading is that this file's using aliases resolve `INFO` correctly, but I'll look at them. A quick test should send and receive S2F15 and get back an S2F16 with the log lines still appearing.